The logger chart code reads its CSV data through the main form's folderPath and aryLineTop. It should read them from the logger form's own state, so the logger window opens and redraws the data it was given without depending on the main form.

Right now every chart routine builds a StreamReader from mainForm.folderPath plus a file name made from the quantity and, in some, the phase and harmonic order. The harmonic and interharmonic drawing, the frequency, tanΦ and Izero charts, and the unit and length lookups through aryLineTop all reach into mainForm. This ties the logger form to whatever folder the main form last loaded. If the main form changes folder, or the logger is opened with a different data set, the charts read the wrong files. The fix is to point every call at the form's own folderPath and aryLineTop. Because the reads stay in place, the file-naming logic stays untouched. The new avg/max/min drawing code should read the same way.

This probably needs folderPath and aryLineTop as fields on the Form_logger partial class, filled when the form is built. That needs a look, since the fields are not defined at these call sites. The comment still holds: folderPath must end with a directory separator. A test should open a logger on one folder, point the main form at another, and check that the harmonic charts still load from the logger's folder.